The level test ends by winning the level and leaving through the win popup, so it never checks what happens when the player quits the game mid-level. On quit, the peckers' controller stops its sound even though the sound manager may already be gone. That path needs a test that proves shutdown raises no exceptions.

Today the test drags the tile at (3, 3) toward the bottom, waits for "WinPopup" and calls LeaveTheLevel with "Continue", so the level always closes through the normal flow. Quitting from inside the level is never exercised. On quit, the peckers' controller probably sends a stop-sound event while the singletons are being torn down. AudioEventsBroadcaster.SendAudioEvent reaches Singleton<MasterSoundManager>.Instance without checking it, so it can throw or revive a dead singleton. I am guarding that call with MasterSoundManager.IsInstanceValid. I am not changing the controller, because every sender through the broadcaster shares the same risk.

I am replacing the ending with Application.Quit, one HeadlessHost.Step, then HeadlessHost.Shutdown, and asserting that HeadlessHost.Exceptions is empty. That assertion is what has to hold. Quitting leaves static state behind, such as DordaTo's ready flag, the quitting flag and static events. So I am calling MetaJobTests.ForgetStatics in a finally block so later tests start clean even if the assert fails. That helper has to become internal for this test to call it.